Several engine test classes repeat the same setup and teardown: they reset the engine loop before and after each test, and some also copy a helper that creates a disabled manager component. This duplication drifts easily and makes each new test file more work. The tests should share that setup instead, with no change in behaviour.

Right now AssetTests implements System.IDisposable. Its constructor and Dispose both call EngineLoop.Reset(), and it has a private static Manager<T>() that adds a T component to a new GameObject named after the type and sets enabled to false. GimmickTests and BattleTests have the same three members. TweenTests, DialogTests and PhysicsTests have only the reset pair. I will move all of this into one abstract base class that implements IDisposable. It gets a protected constructor, a public Dispose, and a protected static Manager<T>, and every test class will derive from it.

A base class fits xUnit well, since it builds a new instance for each test and calls Dispose afterwards. A shared fixture would not fit, because it would reset only once per class rather than around every test. Manager<T> has to be protected so subclasses can keep calling it unqualified. Its body stays the same, so the tests keep calling it as before. The other classes that need the base may include files I have not yet looked at. No new test is needed. The existing tests should pass unchanged.